Animal state-machine transitions requested from the driver trigger helper (sending nearby animals to their target and making an animal greet the driver) no longer line up with the FSM's integer-based PerformTransition. These calls need to compile again and still drive animals into the correct states.

Right now the helper casts TkAnimalTransitionType.GotoTarget and TkAnimalTransitionType.Greet to uint before passing them to FsmSystem.PerformTransition. The FSM's PerformTransition<T> takes an int id. It is probably now keyed directly by state ID, since each TkAnimalTransitionType value is defined as the ID of the animal state it leads to, for example Greet maps to AnimalStateID_Greet. A uint argument does not implicitly convert to that int parameter, so the cast has to become int. I don't need a translation table: the enum value already is the target state, and casting to int hands over exactly that. The navmesh helper gets the same treatment. I'm keeping both calls' arguments explicit rather than relying on the new default for tObject.

Behaviour otherwise stays the same: null checks on each animal and on AnimalFsmHelper, the CanGreet guard, and CalculateGreetDirection after the greet transition. A test should check that an animal near the vehicle ends up in the run-to-next-point state. It should also check that a greeting animal reaches the greet state with the driver passed along.